The hint evaluator ranks holding four cards to a royal flush above an already made flush, and above the other made hands down to a high pair. The hint should recommend keeping the paying made hand in those cases, consistently in every game variant.

Today the evaluator checks `OneFromRoyalFlush(cards)` right after the full-house-level checks and before `flush`. Any five cards that contain four to a royal therefore return `HandType.OneFromRoyalFlush`, even when they already form a flush or another paying hand further down the chain. The fix is purely about order. I move that check so it runs after the `HighPair` return, which makes every made hand from flush down to a high pair win first. The royal draw still comes ahead of the weaker draws that follow, such as `Straight4` and `Flush4` in at least one of the services. I keep the same method and hint array rather than adding an extra condition inside the flush branch. That way the chain stays a simple priority list.

The same ordering exists in the sibling services, so each one needs the identical move. Tests should cover three cases. A flush that holds four to a royal should return `Flush`. A high pair plus four to a royal should return `HighPair`. Four to a royal with nothing made should still return `OneFromRoyalFlush`.